The direction value that pile-head edge boards use for the side at positive Y is called Top. That name does not say which way the board goes. In this coordinate system positive Y is drawn downward on screen unless the Graphics transform flips Y, so "Top" can mean the opposite side depending on how you read it. I want that direction to have a name that clearly means "toward +Y / up in world coordinates", used the same way in every edge class. The drawn shapes must not move.

Right now PileHeadEdge picks every shape from facingDirection. It has branches for Left, Right and ElementSetter.elementDirection.Top, and it draws anything else as Bottom. The Top branch puts the boards at positive Y. In DrawElement it draws them at PileHeadPosition.Y plus offsets. In setDrawArea it builds the strip along X at +Y. In setElementArea it makes Y run from BW to BW + length. The geometry is consistent. Only the name is the problem: a reader who thinks in screen coordinates expects Top to sit at smaller Y.

I'm renaming the enum member to Upward rather than changing the geometry. Changing the geometry would move every existing drawing and would break whatever regions callers have already computed. The rename makes the name match the world +Y direction that the code already uses. All three branches in this file have to switch to Upward, and the summary comment has to list Upward as one of the non-Bottom values. The class that spans two piles has the same three Top branches, so it changes too. The corner class's cornerPosit names are also being corrected, from DownRight to UpLeft, so the corner and direction vocabulary agrees. The inline comments still say "Top branch". That is harmless, but they may deserve a later pass.

In this file the using DrawRegion line, marked as being for the Setter, probably becomes unnecessary once ElementSetter resolves without it. I'll drop it and rely on the build to confirm that. Every other reference to elementDirection.Top in the project needs a search, because the old member will no longer exist. A test should pin down that Upward still yields areas at positive Y for a known BW and BH.